The city model's building queues have no test coverage. Nothing checks what happens when the server's create, upgrade and recruit notices arrive and timers are set. Two flows need regression tests, both driven the way the server drives them, through the protocol dealers. The first is a building joining the upgrade queue on its upgrade timer and leaving it one level higher on the upgrade notice, with the upgrade callback fired. The second is a barracks counting as a busy troop building while its recruit timer runs and going free again on the recruit notice. The warehouse capacity that the main window uses also needs checking.

The existing test class already covers the activity manager by clearing and asserting on its lists. The city building model has nothing comparable. CityBuildModel receives buildings through GSSubDealer_100_007_CreateSuccessNotify and upgrades through GSSubDealer_100_001_UpgradeSuccessNotify. Recruit completion comes through GSSubDealer_100_003_RecruitSucNotice. Timers arrive through SetTimer with a TimerTypeEnum. Any of these can break without a test noticing, and the UI builds its queue display and its busy-troop-building count on them.

I want to exercise the real dealer path, not poke the model's dictionaries directly, because the decoding of the buffer is part of what can break. Each dealer's dealProtocol takes a session and an ALProtocolBuffer. I'll write the fields into a fresh buffer, take toArray, and wrap the bytes in a new buffer that starts at offset 0. That way the dealer reads from the start, as it would with a received packet. A null session should be fine, since these notices probably only touch the singleton model, but I need to confirm the dealers don't dereference it. The notices I use share one layout: a long uid, then three ints. The first int is a ref id and the others are level or count fields. So a small builder helper keeps the tests readable.

For the upgrade flow, I create uid 91001 with ref id 2. Then I look it up through GetBuildingInfoByBuildingType with the Warehouse enum, which also checks that ref id 2 maps to a warehouse. It should start at level 1. The warehouse table row, found by GetBuildingUpgradeId for that ref and level, should have a Capacity of 10000. This is the figure the main window divides resources by. If the data or the upgrade id mapping drifts, this assertion is where it shows.

Next I set a BLDG_UPGRADE timer for 600 seconds ahead. The building must be in upgradeQueue. UpgradeTime must fall between 590 and 600, which allows for clock drift during the test. GetUpgradeProgress must be near zero. Then the upgrade notice arrives. The building must leave the queue, reach level 2, and have UpgradeTime reset to 0. The UPGRADE_BUILDING_CALLBACK message must carry the same instance. I register that handler through SlgMsgSend and unregister it in a finally block, so a failing assertion doesn't leave a stale handler for later tests. The timer needs epoch seconds, so I'll use the existing _seconds helper in this class, if the earlier tests already define it.

For recruiting, I create uid 91002 with ref id 3 and expect buildingDic to hold an ArmyBuildingModel. Since the singleton may already hold other army buildings from earlier tests, I record ArmsBuildingRuningCount first and compare against it, not against an absolute value. After a BARRACKS_RECRUIT timer, the state should be Recruit, recruiting should be non-null, and the count should rise by one. A timer for uid 99999, which doesn't exist, must leave the count unchanged, so the model has to ignore unknown buildings rather than throw. The recruit notice must return the barracks to None, clear recruiting, and restore the count.

I use distinct uids, 91001 and 91002, so the two tests don't collide in the shared singleton whatever order they run in. One risk remains. If the create dealer rejects a uid it already holds, rerunning in the same process could fail. It's worth checking how the model handles a repeated create for the same uid.